In the strain-compatible function dialog, pasting a clipboard block that is wider than the two grid columns fails on both the stiffness and damping grids. This happens when the block is pasted into the value column of the last row, and when it is pasted into the new-record row. Only the part that fits should be taken and the rest dropped. A block with a blank value should still be refused. The grid must stay editable afterwards.

The paste handling for the strain-compatible grids reads the second column of the clipboard table only when pastedColCount equals exactly 2. Any block three or more columns wide skips that branch in both validation paths, so the value column is never read or checked. That is why wide pastes misbehave. Overflow past the grid edge should be clipped, the way a spreadsheet clips it. So I want any count of two or more to read column one and ignore later columns. I'm changing the comparison to 2 <= pastedColCount in both places. The one-column case stays as it is, with stiffness falling back to the column default of 0.0. I'm not adding a separate path that trims the table first, because the existing branch already does the right thing once it admits wider blocks. The comment should say that columns past the second are not inserted.

The test needs to cover both grids, StiffGrid and DampGrid. The first case pastes a two-by-two block at row 2, column 2, which is the value column of the last row. The value there must become 0.4 and nothing outside the grid should be added. The second case pastes three columns with the middle one blank into the new-record row. Now that column one is parsed, the blank value should be refused just like a two-column paste with a blank value, leaving two rows. Typing into that row afterwards must still work, which shows the failed paste doesn't leave the grid locked.